When a user drags a measure that is already shown in the pivot grid's Measures area to a new position within that area, it is not reordered the way fields in the other areas are. Reordering shown measures by drag and drop should move the measure to where it is dropped.

When a drop lands, the handler builds a change info with NeedChangeAction.Add and an index from DropIndex, adds the item, and passes it to DataSource.ModifyCollections. That fits a measure coming from outside the area. For a measure already in DataSource.Measures, Add is probably the wrong action: it may duplicate the measure or be ignored instead of moving it. Fields in the other areas move, so measures should too. When the target area is Measures and the item is in the list, I switch the action to Swap.

The indexes need translating. The comment I'm adding says DropIndex counts only the other items and returns -1 for the end. Swap places the item before the item at an index of the whole list. So -1 becomes Measures.Count, and any index at or past the measure's current position gets +1. Dropping a measure in its own slot then gives shown + 1, which should leave the order unchanged. How ModifyCollections handles Swap at Count still needs checking. Tests should cover moving a measure forward, backward, to the end, and onto its own place, and should confirm that dropping a new measure still adds it.